The UI workflow manager marks the navigations it makes on behalf of remote API requests (to the home page for the calibration bar check, and to the camera alignment detail page) with a flag named `showHelpers`. The name and its comment suggest that helpers get shown, which hides what the flag really says: this navigation came from the API. Calls should state that intent plainly. The file must also keep compiling cleanly where dialog service types now clash.

Today `OnCalibrationBarDetectionStarting` builds its parameters through `NavigationPropertyNames.WithApiNavigationRequest(new NavigationParameters(), showHelpers: true)`. The comment there says helpers are requested. The camera alignment handler chains `.WithApiNavigationRequest(showHelpers: true)` onto `CreateCalibrationParameters`. The helper's parameter is probably being renamed to `isApiNavigationRequest`, because its real meaning is "this is an API navigation request". Since both call sites use named arguments, each one has to follow the new name or it stops compiling. I keep the arguments named and don't switch to a bare positional `true`. A lone boolean at the call site would again hide what is being marked. I also rewrite the comment so it no longer talks about helpers. The receiving page logic should get a look to confirm it reads the marker with the same meaning.

Separately, the file imports both `Prism` namespaces and `Utils.Wpf.Ui.Dialogs`. More than one `IDialogService` is probably visible, so the bare name is ambiguous. A using alias pinning `Utils.Wpf.Ui.Dialogs.IDialogService` settles this once, rather than fully qualifying every use. A test should check that both navigations carry the API-request marker set to true in their `NavigationParameters`.